Some local variable names in the spreadsheet import code are misleading. In the replay-chance loop, the value read from each replay column is named `wildChance`, which looks like a copy-paste slip. The loss row's chance is held in a variable called `loss`. The parsed sheet name is kept in a one-letter `t`. Anyone reading this code can easily misread what each value holds. The names should say what the values mean, and import behaviour must not change at all.

The sheet loop calls TryParseSheetVariant on excelReader.Name and stores the result in `t`. It then reads `t.Key` as the sheet type and `t.Value` as the variant number. Further down, the loss-row parser starts `loss` at 0.0 and fills it from the Chance column when that cell is not DBNull. It then assigns the value to `LossChance`. The replay loop walks replayColumns, reads each cell into `wildChance`, and uses it as the `Chance` of a ReplayPayout. None of these values is wrong. Only the names mislead, and `wildChance` is the worst because wild chances are a separate concept in the same parser.

I'll rename `t` to `sheet`, `loss` to `lossChance` to match the LossChance property, and `wildChance` to `replayChance`. I'll keep the existing structure, with the DBNull guards and 0.0 defaults, rather than reshaping it into helpers, so this stays a pure rename with nothing else to review. A companion file gets the same treatment: `val` becomes `variant` in the int-returning TryParseSheetVariant and `color` in the lobby colour parser. Any other callers that depend on those names probably still need a look, though locals can't leak out.

Nothing here should change behaviour. The empty-cell default of zero and the ReplayCount pairing from kv.Key stay as they are. Existing import tests that load a workbook and compare LossChance and ReplayChances values should pass unchanged. If there isn't one, a test should pin that an empty replay cell gives a chance of zero.